`DatabaseExists` and `GetLoginBySID` can leave their SQL data reader open. When a database is found, or when a login lookup fails or hits a NULL, the reader is never closed. That can break later calls on the same object. Every exit from these methods should close the reader, so that a positive `DatabaseExists` result can be followed by more calls.

In `DatabaseExists`, the code returns true from inside `if (drTemp.Read())` without ever calling `Close` on `drTemp`. The reader stays open after a hit. If the connection is shared, as it probably is, the next command on it likely fails, and the catch turns that into a generic "Failed to access server" error. `GetLoginBySID` has the same flaw on its failure paths. It does call `drCurrent.Close()`, but only after the if/else. So the explicit throw for a missing row skips it, and so does the cast exception when `suser_sname` yields NULL. The outer catch then swallows those with its own message and the reader is left open.

I'll wrap the read logic in each method in try/finally and close the reader in the finally block. This keeps the existing explicit-`Close` style and leaves the outer catch and its message text untouched. In both methods the finally runs whether the method returns early or throws, and the reader is now also closed when `DatabaseExists` finds no row.

A test should call `DatabaseExists` with a name that does not exist, then with one that does, such as "Created", and expect true. It could also follow with more calls to show the connection still works after a positive hit.